The code that builds the named-pipe channel factory for the tunnel statistic service is hard to read. Every WCF description type is written with its full namespace. The serializer behavior lookup also carries a needless cast. Please tidy this block so it is shorter and easier to follow. Behavior must not change: each operation still gets the tunnel type resolver.

Today the method creates a NetNamedPipeBinding and an endpoint at net.pipe://localhost/S7TunnelStatistic. It then builds a ChannelFactory for IStatisticServiceChannel and walks the contract's operations. For each operation it looks up a DataContractSerializerOperationBehavior, adds one if none is present, and sets the resolver to TunnelServicesTypeResolver. Functionally this is fine. The noise comes from spelling out System.ServiceModel.Description on every type. There is also a throwaway ContractDescription local. And the generic Find<T>() already returns the right type, so the trailing "as" cast adds nothing.

I'll add a using for System.ServiceModel.Description and use the short type names. I'll iterate channelFactory.Endpoint.Contract.Operations directly and drop the cast. The lookup, the null check with add, and the resolver assignment stay exactly as they are, so the runtime result is unchanged. One thing to check is whether the new using brings in a name that clashes with an existing type in the imported CYVITIX namespaces. That is probably not the case, but the build will confirm it. No other code needs to change. If there is a test, it only needs to show that every operation on the created factory has a DataContractSerializerOperationBehavior whose DataContractResolver is a TunnelServicesTypeResolver.